When a recovery run ends, the final list of recovered files is never built. The step meant to load the output folders does nothing, so the form shows only what the folder watcher caught while the tool was running. A watcher callback that arrives while the watcher is being shut down can also still add a file after the run counts as stopped. Separately, the recovery tool probably fails to start because of how its path is built. After a run, the list should match the output folder exactly, with no late or duplicate entries.

Right now the run method starts photorec_win.exe and waits for it to exit. It then stops the watcher and signals the form with StopRecoveryViewList. LoadRecoveredFiles exists in this file only as an empty stub, so nothing reads the output folder once the tool is done. Whatever file_created happened to report is all the user gets. I want the real LoadRecoveredFiles to live in the other part of the class, which is now partial across files. So I drop the stub here and call LoadRecoveredFiles(true) after StopFilesWatcher and before the completion Invoke. First I give objLstFileDetails a fresh list. The watcher has already added entries during the run, and reloading into the same list would probably duplicate them. I still need to check that the loader fills objLstFileDetails and sends the counts and paging to the form the way the form expects.

Stopping the watcher has a race. StopFilesWatcher turns off EnableRaisingEvents and sets watcher to null, but a callback already dispatched on a watcher thread can still run file_created afterwards. I considered only null-checking watcher inside the handler, but that check can pass just before the stop and still append afterwards. I take lock(this) in both places instead. Under that lock, file_created also requires sender == watcher. Once the watcher is dropped, sender never matches null, and events from an earlier watcher are ignored too. The lock covers the whole body of file_created. I need to look at whether that body calls frmMain.Invoke while holding it. StopFilesWatcher runs on the worker thread, not the UI thread, so I expect no deadlock with the form, but I will confirm.

The tool path is wrapped in quote characters. The comment calls that a guard against spaces, but ProcessStartInfo.FileName is taken as one whole name. The quotes probably become part of the file name, so I remove them.

A test should start a run from a startup path that contains spaces. It should check that the final list equals the output folder with no duplicates, and that an event raised after the stop adds nothing.